The black-market store has no owner for its stock. The file where its logic should live holds only the item data types (the save record, the random-table row and the per-item info with pricing, purchase and save helpers). Nothing ties them into a working shop. The shop needs to roll six items and apply discounts, refresh on a schedule, when the server asks, or when the player pays diamonds, and handle purchases. It must also persist the stock locally and to the cloud, and restore it on load. The item types should remain available unchanged.

Today this file defines three types. NormalStoreItemSaveData and StoreItemData are serializable records. StoreItemInfo is the runtime item: it has constructors per reward kind, a constructor that rebuilds an item from a save record, GetItemPrice (which applies Discount when it is above zero), SoldThisItem (which grants the reward and marks the item sold out) and GetStoreItemData for saving. These are per-item building blocks. Nothing here decides which items are on sale, when they change, or how the whole list is stored, so the shop has no lifecycle.

I want this file to become the black-market manager, a Singleton hooked into the existing SingletonDataAttribute init, new-hero and load phases. I'll move the item types unchanged into their own file so they stay reachable from the same namespace. That is cleaner than stacking a manager on top of the model classes, and it keeps StoreItemInfo usable from elsewhere. The stock lives in a dictionary keyed by slot ID. GetNewStoreItem clears it, fills slots 1 to 6 from GetRandomStoreItem, picks discount slots, and then has every item compute its price. GetRandomStoreItem builds a weighted list from AllStoreRandomDataList, skipping zero weights, and indexes the table by id - 1. It then builds an Equip, Item or GeniusFrag entry. Any other reward type falls back to a bare StoreItemInfo, and I should check whether the table can produce those. Discount selection walks the six IDs in random order, gives each a 30% chance, and stops at three.

Refresh timing comes from GetNextRefreshTime. Before 9 the next refresh is 9:00 the same day, before 12 it is 12:00, and before 18 it is 18:00. Otherwise it is 9:00 the next day, built via AddDays so month and year rollover work. NextRefreshTime and refreshTimeSpan measure this against the server's current time. A paid refresh increments DailyDataManager's BlackStoreTimes_Num, rerolls, fires "RefreshStoreItem" and saves. Its cost comes from CommonData's tiered diamond price for PurchaseTimesType.BlackStore. The server can also force a reroll, either through a "needRefreshStore" push message or a needRefreshStore flag in account data. I only read that flag when the key is present.

For persistence, SaveCommonStoreData writes "_StoreList" locally and also sends it to the cloud. An out-parameter overload saves locally only and hands back the list. On load I generate fresh stock first, so a missing save still leaves a full shop, and then replace it with saved entries if they exist. LoadStoreServerData rebuilds from the server's commonStoreData.StoreItemData. It assumes those keys exist, so I should look at what the server sends for new accounts. PurchaseItem ignores items already sold out. Otherwise it calls SoldThisItem, reports the result to the server, fires "SoldStoreItem" and saves.

Other code has to keep up. The moved types need their new file. The ServerDataManager calls for SendStoreResult and SaveCommonStoreData must exist with matching signatures, which still needs a look. The class also gets XLua hotfix and LuaCallCSharp attributes so it behaves like other hotfixable managers, and any UI that listens for the refresh and sold events should be checked.

Tests should pin GetNextRefreshTime at its boundaries: 8:59, 9:00, 11:59, 12:00, 17:59, 18:00, and the last day of a month and of a year. GetDisCountID should always return at most three distinct IDs between 1 and 6. After GetNewStoreItem there should be exactly six entries keyed 1 to 6. A save-then-load round trip should keep prices, discounts and sold-out flags, and buying a sold-out item should change nothing.